The request wrappers in the APIRequest2 layer are cluttered with casts that do nothing, such as casting a request id or an ascId to int when it is probably already an int. They make every failure branch look as if a type conversion is going on, which hides the real flow: register an id, call the library, drop the id on failure. I want these redundant conversions gone across the request classes so the code reads plainly, while compiling and behaving exactly as before.

In this file every wrapper ends its failure path the same way. When the library call does not succeed, the else branch hands requestId to CRequestIdController.RemoveFunctionID wrapped in an (int) cast and returns false. The companion file does the same thing at registration: it passes (Int32)ascId to RegisterFunctionID even though ascId is declared as int in each method signature. So the casts repeat types the values already have, and RemoveFunctionID is fed a value that, as far as I can tell, is already the integer id it expects.

The fix is to drop the cast and pass requestId straight through in each of the nine failure branches here, matching the cleanup of the (Int32)ascId casts elsewhere. Before I do that I need to check the declared type of requestId in each method and the parameter type of RemoveFunctionID. If requestId turned out to be a wider type, or an enum, removing the cast would either stop compiling or pick a different overload, so this only holds if it is genuinely int. I leave the control flow, the return value and the logging alone. Only the argument expression changes.

The other request classes in this namespace probably carry the same pattern and should get the same treatment, so the style stays consistent. There is no new behaviour for a test to cover. The useful check is that the project still builds with no new warnings. It is also worth confirming that a failed request still removes its registered id from the controller, so that ids do not pile up after errors.